The chart designer attribute that marks properties as hidden in the design-time dialogs throws its flag away. Its constructor ignores the bool, and nothing can later read whether a property should be hidden. The dialogs need to read that value to decide what to list, while the property grid keeps showing everything.

Right now DesignerVisibleAttribute has a constructor taking an unnamed bool, p0, that it never stores. It has no accessor, no AttributeUsage, and a placeholder summary. It also carries a pile of unused usings: collections, drawing, forms and the chart namespaces. Any designer code that reflects over properties looking for this attribute can only learn that the attribute is there, not whether it says true or false. So a property marked visible and one marked hidden look the same.

I'll keep the field private and expose a read-only Visible property set from a constructor parameter renamed to visible. I'll restrict the attribute to properties, which matches where it is applied, and trim the usings down to System. I'll document that false hides the property only in the dialogs, not in the property grid. Sibling attributes such as BoolSettingAttribute and ValueRangeAttribute are getting the same treatment, so the pattern stays consistent. A test should check that the attribute read back by reflection from a property carries the same Visible value it was built with.